When an act is exported to the Word template, some long texts fail to be written. The tail of the expertise purpose, the second diagnosis, its code and the long comment field can run past Word's limit on how much replacement text one find-and-replace call accepts. The call then fails or the placeholder is left in the document, so the report loses text. These fields should be filled in completely, whatever their length, and short values should come out exactly as they do now. This matters because a report missing part of a diagnosis or purpose is not usable.

Right now every placeholder in the template is filled by one `page.Range.Find.Execute` call that gets the whole value as its replacement argument. For the purpose text the code already knows about a 255-character boundary. It puts the first 255 characters in `stacom1` for [17] and the rest in `stacom2` for [37]. But the comment admits that any remainder over 255 is passed on uncut. The same one-shot pattern is used for `exp_diag2` in [35], `diag_DIG2` in [36] and `stacom63` in [53]. Those are probably the fields where free text can grow past that size.

I think the cause is Word's cap on the replacement string in a single Find/Replace, which is probably the reason the 255 split exists at all. Splitting once into two placeholders only moves the problem, because the second placeholder has the same cap. So anything over the limit that lands in [35], [36], [37] or [53] cannot be written in one call.

I'd rather not add more placeholders to the template or keep splitting into ever more `stacomN` variables. Instead I'll write the long value in steps through the same placeholder. I'll add a helper, `WriteAllButLastPiece(page, marker, text)`. It repeatedly replaces the marker with a chunk followed by the marker again, so the marker stays in place for the next chunk. It then returns the final chunk, which the existing `Execute` call uses as its replacement. That keeps each call site to a one-argument change and keeps the find-and-replace style the whole method already uses. I could insert text through a range found by Find instead, but that would be a different mechanism in the middle of a long run of identical calls. It would also mean rethinking how each placeholder is located.

The edge cases sit in the helper. When a chunk is written with the marker appended, the chunk plus the marker text must still fit under the limit. So the chunk size has to leave room for the marker's length, not just use 255. A value at or under the limit must skip the loop and come back unchanged, so short reports look the same as today. Null or empty values need a check. `stacom2` is probably empty or null when the purpose is short, and the helper must not throw or write anything odd. The helper has to use the same find and replace settings as the surrounding calls, or a step could hit a different occurrence or replace nothing. I also need to check whether `^` in user text is read as a special code in replacement strings. That applies to the single call today too, but splitting must not cut such a sequence in half at a chunk boundary.

Besides the four call sites, the comment above the purpose split needs updating. It should say that the remainder is now written in steps and no longer passed on uncut. The split into `stacom1` and `stacom2` itself can stay as it is. The other placeholders filled from short, formatted values such as the dates, the penalty sum and the names don't need this treatment.

A test should fill a template with a purpose, second diagnosis, code and [53] comment several hundred characters long. It should check that the document holds each full text in order, with nothing dropped or repeated at chunk boundaries and no placeholder markers left behind. Boundary cases should cover lengths of 254, 255 and 256 and a length just above a multiple of the chunk size. An empty or null remainder should leave the [37] spot blank, as it does now.